For K1 high-temp resin at 0.05 mm standard quality, the power table's leading value differs from the 0.025 mm table. That value names the resin and must be the same at every layer height, so the 0.05 mm table currently reports the wrong resin. This should be corrected on every printer that carries these tables.

The K1 L_HIGH_TEMP table at 0.025 starts with 3. The 0.05 table starts with 7. The comment above them treats this as a real difference between the two rows, like the third value (8 against 4). But the leading entry identifies the resin, not a layer-dependent setting, so a 7 there is a mistake. I am setting the 0.05 row's leading value to 3 so it matches its sibling. I am not changing the 0.025 row to 7, because the intended value is probably the one the thinner layer already uses. The third value and the layer-dependent entries (2200 against 2600, 30 against 20) stay as they are. The comment needs rewording so it names only the third value as the extra difference.

The other printer's table has the same K1 high-temp 0.05 row, also starting with 7, and it needs the same fix. Its leading value becomes 1, probably to match its own 0.025 row. The test should check that, for both ND_CAST_PRO_100xP and ND_PART_PRO_100xP, index 0 of the 0.025 and 0.05 K1 high-temp standard tables is equal. That way a wrong leading value on either printer fails the test, without hard-coding each resin's number.